When an emitter has Loopback on, a particle with a lifetime of zero or less still loops back to key frame 0 at its last key frame, so it never ends. Such particles should finish at the last key frame, the same as when Loopback is off.

Today NextKeyFrame returns false at the last key frame only when emitter.Loopback is off or there are fewer than two key frames. Otherwise it resets KeyFrameIndex to 0 and the age, and the particle keeps looping. With Loopback, reaching the last frame is probably the only point where the particle can end, since its age keeps restarting. A particle whose LifeTime is zero or negative therefore loops forever, and probably covers no span of time each pass. I'll add particle->LifeTime <= 0 as one more condition for returning false in that same check. That keeps the end decision where the Loopback decision already sits. Clamping LifeTime at spawn or special-casing it in the caller would mean touching each spawner.

The same NextKeyFrame pattern is repeated across many layer updaters with different particle types. Each one needs the identical guard and the updated comment. The float comparison uses <= so that exactly zero counts as no lifetime. A test should cover a looping emitter with LifeTime 0 and with a negative value and expect false at the last frame. It should also check that a positive LifeTime still loops back to key frame 0.